An AIUnit that a scene gives no states of its own does not behave like the game's enemy. It hurts and dies in the same plain idle state it sleeps in. It is also woken into a reaction-controlled state that runs no behaviours from the game's database. The wanted result is that such a unit has real defaults for hurt, death and awake. Once awake, it should run its configured actions, attacks included.

Right now AIUnit returns IdleOnlyState for hurt, death and sleep, and AI_ReactionControlledState for wake-up and out-of-hurt. With the same type in three slots, the unit can't tell its hurt state from its death or sleep state. A sleeping unit could probably be read as a dead one revived. Recognising hurt apparently depends on "Hurt" appearing in the state's name, so hurt needs a type of its own. I'll add thin subclasses of IdleOnlyState, AIHurtState and AIDeathState. They do nothing extra; their only job is to be distinct, named types. I'll also add AIBehaviorsState, a UnitState3D that builds an AIStateBehaviorFSM from its actions collection when it is entered, and I'll use it for wake-up and out-of-hurt. If the unit has no data, it only stands.

I'll also update the class summary. The tests then need to expect AIBehaviorsState after wake-up and after hurt. The shared builder should add AIBehaviorsState in place of the patrol setup. The level tests should give attackers an attack action from a collected database. I'll add one test for a unit with no States child and an empty defStatesCol: it should sleep until woken, leave its hurt and stay dead.